The report download in this file can commit a partial result: a failure while reading or storing a downloaded file is only logged, so the run still commits. Its progress bar also always counts to 8, whatever the number of date ranges. A connection failure is not handled either. Runs should commit all or nothing and report accurate progress.

The Download method takes the writer lock, then gets the connection and begins the transaction before the try block. If GetConn or BeginTransaction throws, the catch and finally never run, so the lock is probably never released. I move both calls inside the try and start trans as null, so the finally still runs. The catch then has to use trans?.Rollback(), because trans may never have been set. Before the loop, _TotalCount is hard-coded to 8, so progress only makes sense when there are exactly eight ranges. I set it to aDicDate.Count. The loop's increment of _Count stays as it is.

Further down, a catch logs and swallows any error from reading or storing a file. The outer transaction then commits half-written data. I rethrow after logging, so the outer catch rolls back. I rethrow rather than add a failure flag, because it reuses the rollback path that already exists. The sibling downloaders get the same treatment. Tests should check that the lock is released when GetConn fails. They should check that a failing file read leaves today's rows untouched after rollback. They should also check that progress ends at the number of date ranges.